When a heat is saved, its timeline row is written into the heat sheet database for the start year instead of the year's TimeLine database. Timeline data is therefore stored in the wrong place, and anything that reads timelines from the TimeLine database misses those heats. The same thing happens during bulk re-saving of heats. Timeline rows need to land in the TimeLine database of the heat's start year, and saving must not fail when no timeline row exists yet for the heat.

Right now SaveHeatSheet opens a transaction on the heat sheet database of the start year. It writes the "Main" row and the extra report rows through SaveHeatSheetDB, then calls SaveTimeLine with that same transaction. So the timeline insert or update goes through the heat sheet connection and ends up in the wrong database. The batch path, which calls SaveHeatSheetDB(trans, model, "Main") and then SaveTimeLine inside a loop, has the same fault. A transaction is bound to a single connection, so I can't keep passing trans and also reach a different database. SaveTimeLine has to drop the transaction parameter and open its own connection to the TimeLine database for that year. Both call sites then lose the trans argument. The cost is that the timeline write is no longer atomic with the heat sheet rows. If the heat sheet transaction later rolls back, the timeline row may already be committed. I'll update the SaveHeatSheet summary so it says this instead of claiming that all database writes share one transaction.

Inside SaveTimeLine, GetTimeLine decides between UPDATE and INSERT, and it returns null when no row matches. The current check reads result.Count without a null guard. On a first save that would throw, so I'll check for null before looking at Count. The signature change also needs a check of overrides or other callers in other files. Tests should cover three things: a first save inserts a row into the TimeLine database of the start year; a second save of the same heat updates EndTime; and the heat sheet database gets no timeline row.